The authentication method reads the shared `_autenticarTask` field again after releasing its lock, at the point where it awaits. If another caller swaps in a new authentication task in that gap, a caller can end up awaiting a task other than the one decided under the lock. Each call should await exactly the task chosen while it held the lock.

Right now the method takes `_lock`, checks the token expiry, possibly starts a new authentication and stores it in `_autenticarTask`, and sets the client's Authorization header to `_authToken`. Then it leaves the lock and does `await _autenticarTask`. That field is read a second time with no lock held. A concurrent caller whose expiry check passes can overwrite the field between our release and our read. We would then await that caller's task instead of the one we saw. We might also observe a stale view of the shared state.

The await can't move inside the lock, as the existing comment says. So I'll declare a local `Task autenticarTask` before the lock and assign it from `_autenticarTask` as the last step inside the lock block. Then I await the local. It has to be assigned on every path through the block, both when a new task is created and when the existing one is reused, so the compiler's definite-assignment check passes. Nothing else changes. A test should run many concurrent calls against an expired token and check that each call completes against the task it captured under the lock.